When a library that sets up logging for itself calls LogFactory.Initialize while the application log is already running, the application's logging should not be disturbed. Messages from logs created before that call, including profiling that spans it, should keep going to the original application log file. The application log filename should not change, and nothing should be written under the library's directory. Once the application shuts logging down, a later initialisation should start afresh in the directory it names.

Code that calls LogFactory.Initialize with its own directory currently probably replaces or disturbs the application log that is already in use. A universal log created earlier, such as one in the middle of a Profile block, could then lose its output or split it across two files. The wanted rule is simple: the first initialisation wins until LogFactory.ApplicationShutdown. Any Initialize before that leaves the setup alone. I prefer this to making each library pass a flag or check for itself, because the caller often cannot know whether the host has already set up logging.

The rule has a cost for the existing tests. Tests that call LogFactory.Initialize(dir.Path, false) and then read LogFactory.ApplicationLogFilename assume that their temporary directory is used. If an earlier test in the same process left logging initialised, Initialize would now keep the old setup, and those tests would read the wrong file. So each of them first calls LogFactory.ApplicationShutdown to start clean. The same fix is needed in the universal-log tests elsewhere, and any other test that initialises logging probably needs a look too.

The new test pins down the behaviour. It initialises into one temporary directory, records the filename, creates a log named "sync" and opens a profile. It then initialises again into a second directory and writes a message before ending the profile. It asserts that the filename is unchanged, that the loaded log file holds both "Syncing" and "Synced.", and that the second directory is empty. Finally it shuts down, initialises into the second directory, and checks that the new filename starts with that path. This proves that shutdown really resets the state.